In GameStoreManager, the field holding the pack from the last in-app purchase request is named itemSku. That reads as if it held a SKU string, when it actually holds the whole pack. The purchase callback's parameter is also named Sku, in PascalCase. Both names mislead anyone reading the purchase flow. Rename them to describe what they hold and to follow the usual naming style, with no change in behaviour.

Today, when an IAP purchase starts, the whole SubCategoryAttributes item is stored in itemSku before DoInApp is called with item.iAP.itemSKU. PurchaseCallBack then checks that the field is non-null and that the incoming Sku equals itemSku.iAP.itemSKU. If so, it grants itemKey and itemQuantity. The expression itemSku.iAP.itemSKU is confusing because the field's name suggests it is already the SKU. I will rename the field to pendingPack, which matches its doc comment about holding the pack of the last request. I will rename the parameter to lowercase sku, which keeps the actual SKU name on the string.

This is purely a rename. The null check, the SKU comparison, the grant, UpdateStats and the popup all stay as they are. The field is private, so only this class uses it. Still, any other reference inside the file must be updated, or it will not compile. PurchaseCallBack may be registered as a delegate elsewhere, but renaming a parameter does not affect that. Similar local-name cleanups are going into UIStore and WeaponStore. No new test is needed beyond confirming that purchases still grant correctly.